When I start a solo run with zero AI from the Hot Laps menu, the in-game HUD treats it like a normal race. It shows a position readout instead of "-/-", skips the lap time delta against my session best, and runs the race-only HUD updates. The HUD should recognise the solo Hot Laps mode so lap-focused runs display correctly.

InGameScreenUI decides whether the current session is a non-race run in three places. The state update returns early for non-career races, the lap counter section shows a lap time delta, and the position update sets CurrentPositionText to "-/-" and skips the positions work. All three compare PlayerPreferencesManager.Instance.Prefs.Settings.LastRaceMode against GameConstants.RaceType.TimeTrial. HotLapsUI is moving to storing SinglePlayer when the AI quantity is above zero and HotLaps when it is zero, so the solo mode is now HotLaps. TimeTrial is probably never stored on that path, which means none of the three checks fires.

I'll switch all three comparisons to RaceType.HotLaps so they follow what HotLapsUI writes. I'm not mapping the old value as well, since keeping TimeTrial would hide the mismatch. Any other code that still compares against TimeTrial, NoAI or VersusAI needs a search. A test should start a zero-AI Hot Laps run and confirm that the position text reads "-/-" and the delta appears only after the first finished lap. It should also confirm that a run with AI above zero (SinglePlayer) still gets full position updates.